When a file download fails for any reason other than cancellation, the error is silently swallowed and a partial file is left on disk, so callers think it succeeded. The WireSock client path is also built by plain string concatenation, which breaks when the registry's install location lacks a trailing separator.

The download method copies the response into a file stream inside a try. Only OperationCanceledException deletes the partial file and rethrows; every other exception lands in an empty catch and disappears. That hides network and IO failures and leaves a truncated file behind that later code may treat as complete. I'll collapse both handlers into a single catch of Exception that deletes the file if it exists and rethrows. Cancellation still gets cleaned up and propagated as before. Since failures now surface, callers may need a look to make sure they handle them. A test should pin down that a mid-stream failure throws and leaves no file.

For the WireSock path, GetWireSockRegKey's result is never disposed, and appending "bin\\wiresock-client.exe" assumes InstallLocation ends in a backslash. I'll wrap the key in a using declaration and build the path with Path.Combine. A test should cover InstallLocation both with and without a trailing separator.